The comments in the expression parser's shunting-yard loop and on the operand node class describe the code wrongly. They say "code" and "position" where the code uses precedence, and "Defined" where it checks MemberAccess. Please correct these comments so they match what the parser actually does. Anyone reading or changing operator binding or member-name handling is misled as things stand.

When an operator token arrives, the loop builds a StackOperation. It takes its precedence from OpcodeTable.GetPrecedence and its argument count from OpcodeTable.GetArgumentCount, and both depend on the preceding token. It then pops any stacked operators whose GetPrecedence() is greater than or equal to the new one, which is what makes equal-precedence operators bind left to right. The comments describe this in terms of a "code" and a "position" that the code never uses. For operands, ItemNode is built with a skip flag, and that flag is true when the previous token Is(OpcodeTable.OpCode.MemberAccess). Yet both the inline comment and the ItemNode summary say the skip happens "after Defined".

The fix is limited to comments. I'll reword them to say precedence and MemberAccess so they match the actual calls. I won't change the behaviour to fit the comments: the MemberAccess check is what makes a name after a member-access operator go unresolved against the symbol table. The `>=` comparison is the left-associativity rule, so it stays as well. Nothing executable changes, so no test is needed for this. The other places in the project that mention Defined probably deserve a look for the same mismatch.